The animal raid level a player picks in the home menu never reaches the level itself. The level's raid manager ignores the choice, so raids don't follow the player's pick. The manager should take the chosen level when the scene wakes, report it, and forget it afterwards so later loads start clean.

Today AnimalAttackManager's Awake only sets the static instance. CheckStatusWhenAwake exists but does nothing but `yield break`, and nothing starts it, so animalAttackLevel never changes from its default. Meanwhile the home menu's chooser stores the picked level in PlayerPrefs under AnimalAttackChose.AttackLevelKey before loading the level a frame later. Since PlayerPrefs is already the handoff channel, I'll read that key here rather than add a static field shared across scenes.

In Awake I start the coroutine. If the key is missing it exits and the level stays at its default, which covers a normal level entry. If the key is there, I read it into animalAttackLevel, delete the key and save, so reloading the scene does not pick the raid up again. Then I wait one frame and log "Animal raid at level N". A test should check the log, that GetAnimalAttackLevel returns the chosen value, and that loading the scene again returns 0.